The shared module library has moved from the GarnoFen namespace to LorsaLio. Since then, the category lookups in our PrisaLor.Module request handlers no longer reach the shared category data access. This affects order printing, adding products by barcode or JSON, and building sold products at payment. Those handlers must keep reading and saving categories through the shared library, so printing filters and payment category names stay correct and the solution builds.

The handlers in this file call CategoriesModule.GetAllCategories and CategoriesModule.GetCategoryById without a namespace. The handler filters the GetAllCategories result to drop NoOrderPrint categories before printing. GetCategoryById sets session.ActiveCategory for barcode and JSON product adds, and supplies cat.Name when converting cart items through PaymentModule.ToSoldProduct. The shared modules such as PaymentModule now live in LorsaLio.Module. This file's own namespace is PrisaLor.Module, and it likely holds a request-handling class with the same short name. Members of the enclosing namespace take priority over using directives, so the bare CategoriesModule probably binds to the local class or becomes ambiguous. It does not reach the static data-access class.

I fully qualify each call as LorsaLio.Module.CategoriesModule instead of adding a using directive, because a using cannot override a type in the enclosing namespace. An alias would also work, but explicit names make each call site plain. I leave ProductsModule, CompositeOrderItemModule and PaymentModule as they are, since they probably don't clash, though I'll check they resolve to LorsaLio. The same bare call sites in the saldo printing code and in the category save path (SaveCategory, GetLastCreatedCategory) need the same treatment. A test should confirm the solution compiles. It should also check that a barcode add sets ActiveCategory to the product's category, that printing skips NoOrderPrint categories, and that sold products carry the right category name.